The cutscene base class has a public opacity helper whose name is misspelled as "updateOpactiy", and every cutscene that fades an overlay has to call it by that wrong name. The step-finding loop also gives its locals underscore prefixes, so they read like fields. The public helper should be spelled correctly, locals should follow the project's field/local naming convention, and behavior must stay the same.

The update routine, once `_count` is above 2, advances `_dt` by `_stepDt`. It then walks `_steps`, keeping a running total of durations, and picks the step whose window holds `_dt`, with the start inclusive and the end exclusive. It sets that step's `durationToEnd` and fires `onStop` on the previous step and `onStart` on the new one when they differ. Then it calls `step` and records it in `_lastStep`. The locals there (`_currentStep`, `_time`, `_step`, `_timeStart`, `_timeEnd`) use the underscore prefix that the class uses for fields like `_dt`, `_steps` and `_lastStep`. That makes it easy to misread which values live across frames. I rename only the locals and leave the comparisons and arithmetic exactly as they are, so the `<=`/`>` bounds and the `time - _dt` remainder do not change.

The bigger part is renaming `updateOpactiy` to `updateOpacity`. It is public, so every caller has to change at the same time. The end-game cutscene calls it from its scene-1 step and from `fadeToBlack`. I also need to search the rest of the project for other callers, because any I miss will break the build. I rename rather than keep a forwarding alias so the typo does not linger. This is a pure rename, so an existing cutscene that fades still playing through its steps in the same order is the check that matters.